The per-source data object that the template returns from XVkbq() is typed under an unreadable name, zfmZ. Code in the viewer frame that maps global and ODI parameters onto each data source has to spell out that opaque type. We want this element type to have a descriptive name that every caller uses. Behaviour must stay exactly the same.

In this file, two methods take the list pDoc.GetTemplate().XVkbq() and walk it. One of them builds "key,name" entries in changeValues for each parameter, and it matches params_Renamed.GetODIName() against each object's getKey() without regard to case. The other looks up the ODI parameters for each object by its key. Both declare the list as OZList<zfmZ> and the loop variable as zfmZ. The code only uses getKey() here, but to anyone reading the file the type name says nothing about what it is. I am renaming the type to OZDataObject. It is a per-report data object that holds xCMbQ, xEMbQ and GetNotExportablesets, so the name fits. Related cleanups in other files give zgcZ, zhuZ and zhmZ descriptive names in the same way.

The rename has to reach every consumer of XVkbq() together, or the build breaks. That covers this frame code, the other frame file, the document class that copies xEMbQ between templates, the Excel exporter and the XML data writer. The writer also drops its global alias and has a comment that names the old type. I keep the members that are still unclear, such as XVkbq, xCMbQ and xEMbQ, as they are, so that this step stays purely about the type name. Nothing about the logic changes. The existing parameter-binding and export paths should still compile and produce the same parameter keys and exported data as before.